The minor-empire diplomacy window opens on a node and remembers which minor empire and node it belongs to, but it offers the player nothing to do. There are no buttons for the diplomatic actions the game defines toward a minor empire. The window should list every such action that the game data defines, each tied to the player's empire and this minor empire. Each button should show its current state and update when an action starts, and the window needs a way to close itself. Without this, players cannot deal with minor empires at all.

Right now Bind on MinorFactionDiplomacyModalWindow only stores MinorEmpire and GameNode and sets Dirty. Nothing in the window lists actions. The empire diplomatic actions live in the EntityActionDefinition database. For them to load from EntityActions.xml, EmpireDiplomaticActionDefinition has to be registered as a derived type in GameLauncher. EmpireActionGuiElement needs the same kind of registration for GuiElements.xml, and I'm moving it under EntityActionGuiElement so it fits the entity-action GUI path. I'm also registering TemporaryEffectMinorRelationDefinition for TemporaryEffects.xml, which probably goes with the praise effect the window already names.

I plan to build the buttons at bind time. I'll add an ActionsTable container and an ActionButtonPrefab, walk every EntityActionDefinition, keep only those that cast to EmpireDiplomaticActionDefinition, and instantiate an EmpireActionButtonMinorDiplomacy for each. Each button gets Load with its definition, then Bind with the minor empire, Gui.PlayerEmpire, and this window's gameObject. Filtering the whole database this way, rather than hard-coding a list, means new diplomatic actions show up through data alone. Binding can happen more than once, on different minor empires, so before rebuilding I unbind every existing button and then destroy the children. That way stale buttons stop listening to their old empire.

For refresh, I'm overriding Refresh so it calls base.Refresh and then RefreshContent on each child button. I'm adding callbacks for the buttons to reach through the gameObject they were bound to. OnEntityActionStartedCb marks the window dirty, OnActionRefresh refreshes a single button, and OnCloseCb hides the window. I still need to check that the button class really sends messages under those names.

A test should bind to one minor empire and then to a second, and check that the button count matches the number of EmpireDiplomaticActionDefinition entries. It should also check that the old buttons were unbound and that each new button points at the new empire and the player's empire.